Under the SP-API, the Amazon order-state command does nothing today. Its Execute simply reports success, and its paid-and-shipped upload is empty, so payment and shipping states never reach Amazon even though the sync appears to succeed. The command should select the setting's orders as the base command does and upload their states through the Amazon SP-API connector.

At present the Amazon order-state command overrides Execute to return true without doing anything. UploadPaidAndShippedState has an empty body. No order is ever selected and nothing is sent, yet the step reports success. The synchronizer now builds an SpConnector in Init when MWS is off, and that connector already exposes CommandUploadOrderState. The shared SpcUploadOrderStateCommand already knows how to turn UploadOrderStateData into connector calls and fill the unsuccessful list. So I have Execute defer to base.Execute, which does the usual selection and batching. The upload override then wraps the connector command in SpcUploadOrderStateCommand and calls a new internal pass-through on it. I choose this over duplicating its mapping logic, which also drops orders without transactions.

The stock and invoice commands are changing the same way, each with its own pass-through. One edge case needs a look: SpConnector is null while MWS is used, so this path would throw then. Whether the MWS setup still reaches this command probably needs checking. A test should pin down that orders the connector does not transfer end up in x_OutUnsuccessfulTransfered.